Hovering over a toolbar button whose theme has the normal image (for example "lancamentos.png") but no "_s" hover variant causes an error instead of simply leaving the button as it is. The button images loaded from disk also stay tied to a stream that has already been closed, which can make drawing fail later. Every hover, leave and enable change also leaves the old background image undisposed. Moving the mouse over and off any button should work whether or not the theme has a hover image, with no error message, and repeated hovering should not pile up GDI resources.

In the hover path the code checks `File.Exists(getImagem())` but then opens `getImagem().Replace(".png", "_s.png")`. When only the base image exists, the check passes and the `FileStream` constructor throws on the missing "_s" file. That exception probably ends up as a user-visible message through the surrounding catch. The fix is to check the same path that is opened. When the "_s" file is missing, the block is skipped and the current background stays.

The other two loaders, the enabled/disabled one (which still requires both the base and "_d" files) and the plain one, share a second problem. Each calls `Image.FromStream(file)` and then closes the stream. GDI+ keeps reading from that stream for the image's whole lifetime, so the resulting image can fail when painted. I want the file closed straight away so the theme files are not locked, so I decode inside `using` blocks and copy the result into a new `Bitmap`. That way the image keeps no link to the stream. Each assignment also replaced `BackgroundImage` without releasing the previous one. Because each new image is a fresh `Bitmap` this code creates, I can keep the old one, assign the new one, and then dispose the old one without touching the image that is now in use.

The same load-and-copy pattern and the dispose-previous step belong in the other places that load button images or swap `BackgroundImage`, plus the `SolidBrush` and `Graphics` leaks nearby. A test should build a theme with "lancamentos.png" only, switch to a colour theme, call `OnMouseEnter` and `OnMouseLeave` on the button by reflection, and then assert that the background image is still valid (width 10) and that no error messages were recorded.